Resizing the main window while it stays taller than wide makes the layout drift. Each resize raises the splitter minimums and the bottom panel height by the label heights again. Any sequence of tall-mode resizes should leave the same layout as a single one.

In MainForm_Resize, tall mode docks labelAvailable and labelConfigured on top. It then adds their measured heights to splitter1.MinExtra and splitter1.MinSize, and grows panelBottomHalf by the configured label's height. The comment admits this only works because wide mode resets the minimums to the saved values in between. Going from 480×640 to 480×600 never passes through wide mode, so every tall resize stacks another label height onto the minimums and the panel. I'll set MinExtra to minTopPanel plus the label height and MinSize to minBottomePanel plus the label height. Those are absolute values, not increments.

The panel can't simply be assigned, because the user may have moved the splitter. So I trade the old extra for the new one. I add the label height, then subtract whatever MinSize currently holds above minBottomePanel, which means reading MinSize before overwriting it. Coming from wide mode, MinSize should equal minBottomePanel after the reset, so that subtraction is zero and the first tall layout is unchanged. The doc comment needs updating to match. A test should go tall, shorter tall, then back to the first size, and assert that MinExtra, MinSize and the bottom panel height match the first pass.